Deserializing a Transition link from the state machine file fails: the creation call passes its single Id property assignment in a form the Transition constructor no longer accepts, so the serializer breaks. Transitions with a stored Id need to load again with that Id preserved.

When the serializer reads a Transition, it parses the Id attribute into a Guid. It then builds the link with placeholder role assignments for the source and target roles and one PropertyAssignment for the Id. The property assignment goes in as a bare object, not as an array. The Transition constructor probably now takes its property assignments as an explicit array and not as params, so this call no longer matches. I want to keep the existing structure and just wrap the single assignment in a PropertyAssignment array, the same way the role assignments already go in as a RoleAssignment array. That is simpler than adding a convenience overload.

The error paths stay the same. A null attribute or a malformed Guid still raises InvalidPropertyValue for "Id". Other generated link-creation sites in this file probably need the same fix and are worth a look. A test should load a model with a Transition whose Id is given and check that the element comes back with that Guid. It should also check that a malformed Id still reports the invalid-value message.